The exception-reporting routine in the server's logging code is hard to read because its locals have meaningless names: the timestamp used for de-duplication is called `str`, and the text built from the SQL statement, stack trace and inner exceptions is called `str2`. Anyone checking the rule that drops a repeat of the same message within the same second has to decode these names first. I want clear, descriptive names, so the suppression logic and the report contents can be read at a glance. The behaviour must stay exactly as it is.

The routine takes a lock and formats `DateTime.Now` into a string. It returns early for a null exception and for a `ThreadAbortException`. It also returns early when that string equals `LastLogDate` and the message either matches `LastLogMessage` or is empty. Otherwise it builds a second string: an "SQL:" block when the exception is a `VelvoVex.SQL.rrSQLException`, then the stack trace, then a separator, message and stack trace for each qualifying inner exception whose message differs from the outer one. That string goes to `LogError` as the detail argument, and the timestamp string is stored into `LastLogDate` afterwards. Both roles are hidden behind `str` and `str2`. I'll rename them to `logDate` and `detailedTrace`, which say what they hold and where each ends up.

This is a pure rename. The comparisons, the order of appends, the separator text, the `LogError` argument order and the point where `LastLogDate` and `LastLogMessage` are assigned all stay as they are. I'm not touching the logic, even though the comments point out quirks. The innermost exception is never appended, and a failed send still suppresses repeats for that second. Changing either of those would be a behaviour change and belongs in its own task. The new names have to be checked against the other locals in the method (`temp`, `strError`, `sqlException`, `location`, `compCode`) so nothing gets shadowed. Every use of `str` and `str2` in the method also has to be renamed, or the build breaks, which at least makes a missed spot obvious.

In the same spirit, the session-registration code has a lone `t` holding the decrypted session id before `Convert.ToUInt64`. I'll rename it to `sessionIdText` so it matches. A test should pin down the current behaviour: two identical exceptions in the same second produce one `LogError` call, an SQL exception's detail starts with the SQL block, and a qualifying inner exception with a different message is appended after the separator.